The shared state fields on DiagramElement have names that say nothing about what they do. These are FirstValue, ScaleX, ScaleY, Level, FourthValue, Depth, FlagOne and FlagTwo. Render code reads "if (!FlagTwo) return" and "PushOpacity(FirstValue)", so anyone working on the renderers has to trace each field to learn that one is the element's opacity and another decides whether it is drawn at all. I want these fields to carry names that state their meaning, used consistently by every element type. Rendering, saved state and defaults must behave exactly as they do now.

In this element's Render, the method returns at once when FlagTwo is false, so FlagTwo is really the visibility switch. FirstValue is used as the alpha for the solid colour fill outside edit mode. It is also pushed as the opacity before each image draw and passed to DiagramElement.DrawIcon. So FirstValue is the element's opacity. The constructor sets FirstValue to 1 and FlagTwo to true, which fits a fully opaque element that is visible by default. I will call them Opacity and IsVisible. The other fields follow the same idea: FlagOne becomes IsLocked, and the remaining ones become CenterX, CenterY, RotationStep, WidthScaleFactor and HeightScaleFactor.

These are public fields on the abstract base class. Renaming them means updating every reader together: the text, image and border elements' Render methods, WriteState and ReadState, the constructor defaults, and CopyStateTo. Anything else in the project that touches these fields also needs a look, because a missed reference will not compile. In this file the change is mechanical. The early return now tests IsVisible, and every opacity use reads Opacity. The comment that says the fill's alpha comes from FirstValue rather than the selection has to be updated too. I am not adding a property wrapper or keeping the old names as aliases. Doing that would leave two names for the same thing and bring back the confusion I am trying to remove.

The serialized keys come from ResourceStrings.Resolve with numeric indices, and those do not change. Saved documents should therefore still round-trip, because only the C# identifiers change. The existing ReadState quirks also stay as they are: the unboxing of a long for the rotation step, and the null unboxing for the flags. A test should check three things. An element with IsVisible false adds nothing to the visual. The opacity still reaches PushOpacity and the fill's alpha. WriteState followed by ReadState restores every field under its new name.